On the "Localização de Maço de Arquivamento" screen, two things go wrong. A location changed in the grid and then saved with "Salvar alterações" should persist, but it needs to be confirmed that it actually does. Worse, trying to include a maço code that already exists fails, and afterwards the screen stays broken: the next, valid inclusion fails with the same error. A duplicate should be refused once, with its message, and the user should then be able to keep working normally.

The form loads the lotação's Macos into the grid as a plain List, with Cod_lotacao and Maco_arquivamento read-only and Localizacao editable. Incluir builds a new Maco from txtMaco and txtLocalizacao, calls InsertOnSubmit and then SubmitChanges on the long-lived data context dc. When the key already exists, SubmitChanges throws "Cannot add an entity with a key that is already in use." The failed entity is still pending in dc's change set, though. Every later SubmitChanges, whether from the next Incluir or from saving grid edits, probably tries that insert again and fails the same way. The context is effectively poisoned until the form is reopened.

I don't want to recreate the context after an error, because that would throw away the grid edits it is tracking. Instead, Incluir keeps a reference to the new Maco. If SubmitChanges throws, it calls DeleteOnSubmit on that entity to undo the pending insert and then rethrows, so the form's usual error path still shows the message. I also plan to wrap the grid's data in a BindingList<Maco>. A bare List gives no change notification, and I'd rather have the grid bind through a proper binding list so that cell edits flow cleanly into the tracked entities. I still need to check that Carregar rebinds correctly after an inclusion.

The test should seed M990621 at "Estante 1" and edit its Localizacao in the grid to "Estante 2", then save. It should then include M990621 (the duplicate) followed by M990622, both at "Estante 3". The expected messages are exactly "Alterações gravadas." and the single duplicate-key message. The database should show M990621 at "Estante 2", proving the duplicate didn't overwrite it, and M990622 at "Estante 3", proving the context recovered. Both rows are cleaned up before and after the test.